When an Oracle-linked task copies rows, Chinese text can arrive in the destination garbled. Before each statement runs, its text is re-read as GBK from bytes in the machine's default code page. That only works when the default code page already is GBK, as on Chinese Windows. On other setups, values like 苹果 are corrupted. Non-ASCII text should transfer intact regardless of the host's default encoding. Timestamp columns should also come across correctly, and NULLs should stay NULL. The Oracle task-run test should cover both cases, not only plain ASCII strings.

Right now the Oracle path in the batch executor loops over CmdTextList. For each item it sets cmd.CommandText by encoding the statement with Encoding.Default and decoding the bytes as GBK. The logged CmdTextList keeps the unconverted text. A zero row count on any statement rolls back the whole batch. The byte trip through Encoding.Default is the problem. If the default code page is not GBK (on modern .NET it is typically UTF-8), the bytes are not GBK. Decoding them as GBK then yields mojibake for anything outside ASCII. The existing test inserts only 'a' and 'b''c', so it never hits this.

The code itself suggests the intended behaviour: "re-read as GBK from its bytes", which is what happens on Chinese Windows. So I make that explicit. I encode with GBK and decode with GBK, which pins the result to what a Chinese Windows host would produce and is independent of the machine. I could drop the conversion entirely, but that changes behaviour on the hosts where it currently works. Keeping the GBK round trip is the narrower fix. Characters with no GBK mapping will still be replaced, so only GBK-representable text is guaranteed. Encoding.GetEncoding("GBK") also needs a code-pages provider on .NET Core. That registration probably exists already, but it still needs a look.

The test should pin down real values, not just row counts of ASCII text. I add a dt TIMESTAMP column to both osrc and odst. The source rows become (1, 'x', '苹果', '2026-01-02 08:30:15') and (2, 'y', 'b''c', NULL). FromSql and the field lists then include dt. The assertion matches the first row on both v and dt and the second on v, and still expects 2 rows. So a garbled string or a mis-formatted timestamp fails the count. The NULL timestamp checks that an empty value does not break the insert. Date literals in the generated statements probably need handling elsewhere, which I still need to check.

The other assertions stay the same. Every tip must carry Flag true, a tip must start with "正在执行:2/2,", and no osrc row may have flag <> 1 after FromReturnSql runs.